The compare-skins view keeps a flag meant to suppress selection updates while the skin list is being refilled. It never actually suppresses anything, which misleads readers about how refills and selection interact. Remove it so the code states its real behaviour.

FillSkins sets isUpdatingSkins to true, clears and refills clbSkins, then sets it back to false, all synchronously. The only ItemCheck handler shown does not call UpdateSelectedSkins directly. It queues it with BeginInvoke, so the queued call runs on a later message-loop pass, after FillSkins has already reset the flag. The isUpdatingSkins check in UpdateSelectedSkins therefore never skips anything on that path. It is dead state that suggests a protection the code does not provide. I am removing the field, both assignments and the check, and leaving the null checks on ViewModel and CompareSkinList as they are.

The choice is between making the guard work, for example by deferring the reset, and removing it. UpdateSelectedSkins already stops at the smaller of ItemCount and CompareSkinList.Count and rebuilds the selection from the current checked state, so a late run after a refill looks harmless. Removing the guard is the simpler option. I still need to check whether anything else calls UpdateSelectedSkins synchronously during FillSkins, because that is the only case where the flag could have mattered. A test should refill the skins while items are checked and confirm that nothing throws, and that the selection afterwards matches the checked items.